The stored test-point coordinates are held in fields with the cryptic names `tlat` and `tlon`. They are used across several places: the tile-click handler, the bearing calculation, and the test-scan start. Readers can't easily tell that these hold the test point's latitude and longitude. The fields should get descriptive names, with no change in behavior.

The fields `tlat` and `tlon` are set in the tile-click path from `ClassTiles.TileToWorldPos(tpx, tpy, MP.Scale)`. They are read in the direction-click path as the origin for `ClassMercatorProjection.GetBearing`, against a point taken from plot coordinates. They are also passed to `ClassShorelineStartPoint` when a test scan starts. Nothing in the names says they are the stored test point. This makes the bearing code harder to follow, especially next to `lat1`/`lon1`, which come from a different source. The existing comment already has to explain what `tlat, tlon` mean.

I'm renaming them to `testPointLat` and `testPointLon` instead of adding more comments, so every use explains itself. Because these are private fields, I need to update the declaration, the two assignments, the `GetBearing` call, the comment that names them, and the `StartTracingShoreline` call in the other file. I should search the project for any other remaining references to `tlat` or `tlon`. Argument order has to stay latitude then longitude everywhere. Behavior is unchanged, so a successful build plus a quick test scan from a picked point and angle is enough.